When backing out a translog entry for a carrier address change, a logged delete is never undone. The routine returns early whenever the current row is missing, and after a delete the row is always missing. So the deleted address-change row stays gone and the entry stays unhandled. The back-out should restore a deleted row and mark that entry handled, as it already does for inserts and updates.

Right now backOutUsdotAddrChangeDto looks up the current row by the key fields (FlExpCcyy, FlExpMm, FlNbr, SupNbr, UsdotNbr). If _TransAfterUsdotAddrDto comes back null, it returns 0 before it reaches the switch on the table action. For inserts and updates that is the intended "row is gone, nothing to do" case. For a delete ("D"), though, a missing row is the normal state. So the early return means the "D" branch, which only acts on the before image ('B') and marks the translog entry via updateTransLog, never runs once the row has really been deleted. The entry is left unmarked and the row is never restored.

I plan to narrow the early return so it applies only when Table_Action_Ind is not "D". Inside the delete branch, on the before image, I will insert _UsdotAddrChangeDto back through insertMcsIrUsdotAddrChangeDto when the current row is null, then mark the entry as before. I guard the insert on null instead of inserting every time, so that if the row already exists (say it was re-added) I don't try to create a duplicate key. I also update the doc comment so the "returns 0 when gone" rule names inserts and updates only. Tests should check four things: a delete whose row is missing gets reinserted and marked. A delete whose row is present is only marked. An after image of a delete does nothing. Inserts and updates with a missing row still return 0 without marking.